When a Profibus device is merged into a target gateway and its address conflicts, the merge rewrites the address on the source device's own setting object. This silently changes the source configuration. The source device settings should stay untouched, and only the target should receive the resolved address.

Right now this merge step takes the `original` ProfibusDeviceSetting and, if `hasConflict` is set, assigns a new DeviceId from `GetResolvedProfibusAddress(targetGatewayDtm.DeviceSettings)` directly on it. It then stores that same instance in `targetGatewayDtm.DeviceSettings[newAdded.SystemTag]`. Because the object is shared, the source gateway probably ends up with the resolved address too, and later edits on either side leak into the other. The fix is to build a new ProfibusDeviceSetting that carries DeviceName, DeviceId and IsActive over from `original`, change the address only on that new object, and store it in the target.

A shallow copy of these three properties is enough if they are the only state the setting holds. Whether ProfibusDeviceSetting has other members that also need copying still needs a look. Without a conflict, the copy keeps the original address. A test should merge a conflicting device and check that `original.DeviceId` is unchanged, that the target entry has the resolved address, and that the target entry is a different instance.